When a critical action queue launches another queue that does not need criticality, the game state is not saved once the launched queue has finished playing. A save should happen at that point, even though the launching queue may still be running, so progress such as the current location is kept.

The existing test already shows that a queue that has played leaves CurrentLocation in Ann's saved state. The case it misses is nesting. Door has m_requiresCritical set, is made critical and started. Its LaunchActionAction starts "Creak", which needs no criticality and runs for 1 s, and then Door goes on to a 5 s "Swing" animation. My guess is that the save trigger keys off criticality or off the outer queue finishing. That would mean Creak ending inside Door's critical section never causes a save, and the one save waits until Door ends or is skipped. I still need to check exactly where the save decision is made before changing it.

I will extend the existing test rather than add a new one, because it already has Ann's save and the location variable set up. I set CurrentLocation to "Hall", start Door, and run 1.5 s. That is past Creak's 1 s but well short of Swing's 5 s, so the assertion that "CurrentLocation=Hall" is saved shows the save comes from the launched queue finishing and not from Door ending.